The wheel profile tool always shows its interface in French; English-speaking users have no way to switch. There are already translatable resources, but nothing in the UI lets someone pick a language while the app is running. I want a language selector on the left panel, offering Français and English. Changing it should immediately relabel everything: window title, menus, group boxes, buttons, grid headers, tooltips, status text and ground choices. It should also start in English when the system UI language is English. Curves already drawn carry old-language names, so they should not linger with stale labels.

The main form's designer code builds the left panel with the grid checkbox, the wheel and ground groups and the other controls. At startup, the form code loads the grounds and then calls SetLabels once, so whatever culture the resources resolve to at that moment is fixed for the session. SetLabels already fans out to the equation builder and animation controls. That means the relabelling machinery exists, and what is missing is a trigger and a way to change the culture.

I'll add a label and a drop-down list to panelLeft, below the grid checkbox, with the label at (12, 531) and the combo at (166, 528). The combo uses DropDownList style so only the two fixed items, "Français" and "English", can be chosen. Its SelectedIndexChanged handler sets Resources.Culture and the thread's CurrentUICulture to "fr" or "en". It then reruns ConstantKeys.SetLabels and the form's SetLabels, so the ground names and the shared keys get re-resolved as well. I'm driving this from a handler rather than a separate Apply button because every other option on the panel takes effect immediately. For startup, instead of calling SetLabels directly, I'll set SelectedIndex from the current UI culture's two-letter name. Setting the index fires the handler, which does the labelling, so there's a single path. Anything that isn't "en" falls back to French.

There are some edge cases. Curves already on the graph keep their old-language legend text, so the handler clears all curves. The combo's own label needs a resource entry and a line in SetLabels. Also, Mono doesn't repaint a DataGridView column header whose text changed, so the equation builder's SetLabels should invalidate the grid. I still need to check that the cboGrounds items are rebuilt and not just appended when the language changes.

The test should open the form and select English. It should then generate a ground and check a representative sample of texts: the title, the Quit menu item, the Wheel group, the button, the grid header, a tooltip, the status, and the first ground item. It should also check the curve labels in English. Switching back to Français should restore the French texts and leave the curve list empty.